Loading the options file in the wizard is unreliable. Entries are processed concurrently, so options register in unpredictable order and validation messages from several bad entries can get jumbled together. Also, when a channel name is given, the option covers only input 0 rather than the full byte range. Both should be fixed so loading is deterministic and correct.

Right now the "options" array goes through Parallel.ForEach. Each entry then calls cal.AddOption, cal.AddPredefinedOption and appends to validationResult from a worker thread. The existing comment already says the StringBuilder is not thread-safe and that messages interleave. The calibration object is probably not safe for concurrent adds either, and option order ends up depending on scheduling. I could add locks around the shared calls. But the work per entry is small and the order matters, so running sequentially is simpler. I'll use optionToken.ToList().ForEach. That keeps the lambda body as it is, and every early "return" still just skips to the next entry, so I only need to update the comment to match.

In the branch that reads "channel_name", startInputNumber and endInputNumber are both set to 0. That probably limits the channel to a single input. It should cover the whole range, so endInputNumber becomes byte.MaxValue and the start stays 0. The loop or mapping that uses that bound still needs a look, in case it runs past 255 when the end is inclusive. Tests should check that options keep file order, that error messages from several bad entries come out whole and in order, and that a channel-name option spans 0 through byte.MaxValue.